Article release approval is wired backwards. When the release mode is CatalogAssignment, the flag-based approval source is used, and every other mode gets the catalog-assignment composite. Articles should be judged by the source that matches their configured mode, or release decisions come out wrong.

The IApprovalSource factory reads ArticleReleaseOptions at first resolution, falling back to a fresh ArticleReleaseOptions when none is registered. It then returns FlagApprovalSource when Mode equals ArticleReleaseMode.CatalogAssignment and CompositeApprovalSource otherwise. That branch is inverted. A flag-driven approval source belongs to the flag mode, and the composite source is the one that handles catalog assignments for articles. The fix is to test for ArticleReleaseMode.Flag and leave the composite as the default, not to swap the two return statements. That keeps any other mode on the composite path. I also need to rewrite the comment that documents the mapping.

A subtle point is the default. Whichever mode a freshly constructed ArticleReleaseOptions carries now decides the unconfigured behaviour, so I still need to check that default and whether it should change alongside this. Other code that reasons about the mode may share the same inversion and needs a look. Tests should resolve IApprovalSource with Flag, with CatalogAssignment, and with no options registered, and assert the concrete type each time.